The settings test proves that volume and resolution persist after quitting, but it never checks the window-mode option. Switching from full screen to windowed should take effect and be saved like the other settings, so a regression there would be caught.

Today the test sets the music volume, picks the 1280-wide resolution, then presses down six times and confirms to quit. The title reloads, and the test checks the saved BGM volume, the saved resolution width, and the mixer value. Window mode lies on that path but is skipped. I want to split the six presses into two stops. Going by the press counts, the window-mode entry is probably three rows below resolution and quit is three rows below that. At the first stop I confirm window mode, assert Screen.fullScreen is false, then move on to quit. After the reload I assert that the "settings-full-screen" pref is 0, next to the existing width and volume checks.

The save path in SettingsUIPanel needs a look. It stores the width from Screen.currentResolution.width, which is probably the display's mode rather than the game window. In windowed mode those can differ, and the saved width could stop matching what the player chose. I intend to save Screen.width instead, so that the existing 1280 assertion holds no matter which screen mode is active.